The local company validator no longer builds. The third-party NF-e software enum is now TipoSoftwareTerceiroNfeEnum, and its "not defined" value is named Nenhum. The FluentValidation version in use also keeps a validator's error message source in a different place than this code expects. Until the validator compiles again, the company registration service that depends on it cannot be built. The behaviour must stay as it is: the same rules, and the same custom messages naming the company when WhatsApp is not enabled or when boletos already exist for the company.

Two things in this validator break the build. EhSoftwareDeTerceiroValido compares empresaLocal.SoftwareTerceiroNfeEnum against SoftwareTerceiroNfeEnum.Nenhum. The enum the domain now uses is TipoSoftwareTerceiroNfeEnum, and its zero value, shown as "Não Definido", is now named Nenhum instead of NaoInformado. The property is probably typed with that enum, so I point the comparison at TipoSoftwareTerceiroNfeEnum.Nenhum. The rule itself stays the same: when usaSoftwareTerceiro is false the check passes; otherwise the company must have some software other than "none".

The second problem is in ValidaEnivoApiWhasApp and RetornoSeNaoExisteBoletoParaAEmpresa. Both write a StaticStringSource into contexto.Rule.CurrentValidator.ErrorMessageSource so the error names the company. With the FluentValidation version the project now references, that source sits under the validator's Options, so I assign through CurrentValidator.Options.ErrorMessageSource. I keep the pattern of swapping the message at run time instead of moving to WithMessage on the rule. The messages are built from the company being validated and from the operacao argument, and a rewrite to WithMessage would touch every rule that calls these predicates for no gain in this change. The message texts and the order of the checks stay as they are. In the boleto check the message is still set before _todosOsBoletosDeCobranca.ExisteBoletoComAEmpresa is queried.

Other validators in the project that assign ErrorMessageSource the same way probably need the same adjustment, and any other use of the old enum name or of NaoInformado needs a look too. Tests should cover three cases. A company with usaSoftwareTerceiro true and Nenhum fails, and one with a concrete software value passes. The WhatsApp failure carries the company code and name in its message. The boleto failure includes the operation, company, database and branch when boletos exist.